Changing a single trace category from code can wipe out the other category settings saved in the shared machine configuration, if nothing has loaded them yet. The "turn everything on" routine also skips the Event Editor category. Re-applying the listener settings adds duplicate event-log and text-file listeners. Switching the text-file listener off never removes it. Traces written while a log rollover replays its backlog can be lost. Tracing should keep the stored settings intact, enable every category, keep exactly one listener of each kind, and keep all messages across a rollover.

Each category property setter, such as CategoryCommunications or CategoryMDU, assigns its field and then calls SaveTraceSettings, which writes all categories to the shared machine configuration. Nothing in the setter checks whether the stored settings have been read yet. If code sets one category before the configuration is loaded, every other field still holds its default and gets written over the stored values. I'll add a small private helper that checks m_configFileRead and, if it is false, runs ApplyTracingSettings and sets the flag. Every setter calls it before assigning. Reading first and then assigning keeps the caller's value, and only the other categories come from the file. I'm assuming ApplyTracingSettings is what loads the stored categories; I still need to confirm that it does not itself go through these setters, or the flag would have to be set before the call to avoid recursion.

The routine that turns every category on sets CategoryMDU, CategoryBusinessModel, CategoryDataAcquisition, CategoryEventGenerator and the rest, but never CategoryEventEditor. That is a plain omission, and one extra assignment fixes it. Because it goes through the setter, it also saves, like its neighbours.

The listener method is the larger problem. When m_enableTraceListenerEventLog or m_enableTraceListenerTextFile is true, it calls the matching add method every time it runs. Each run therefore stacks another listener, and every trace line is duplicated. I'll guard each add with a check that the stored index is -1. When a listener is disabled, the current code removes whatever sits at the stored index if the index is in range. It never resets the index afterwards, and it never checks that the entry is actually the listener it added. I'll require the entry to be an EventLogTraceListener or a TextWriterTraceListener before calling RemoveAt, and then set the index back to -1 either way. Otherwise the next enable would be blocked by the new guard.

For those guards to work, the index has to be recorded when the listener is added. AddTextFileTraceListener calls Trace.Listeners.Add and throws away the returned position. As far as this method knows, m_indexTraceListenerTextFile never changes from -1, so disabling the text file never removed anything. I'll store the return value in m_indexTraceListenerTextFile. I should check that AddEventLogTraceListener already stores its index the same way; the new guard depends on it. Stored indices can still shift if other code removes listeners that sit before ours. The type check stops us from removing a listener of the wrong kind, but it does not prove the entry is the very instance we added.

In the rollover path, the backlog is copied into a local list and m_storedRolloverTraces is cleared. m_performingRollover is then only reset after the whole replay loop. Messages that arrive between the copy and the end of the replay are still held back, because the flag is still set. They land in the freshly cleared list, and nothing replays them until some later rollover. I'll move the reset into the same block as the copy and clear, so new messages go straight out once the snapshot is taken. The replay writes through Trace directly rather than the MMTrace methods, so clearing the flag early does not make the replay re-enter this path.

Tests should cover these cases. With stored settings that differ from the defaults, setting one category on a fresh state must keep the other stored values. The enable-all routine must leave CategoryEventEditor on. Applying the listener settings twice with both listeners enabled must leave exactly one of each. Disabling the text-file listener must actually remove it, and re-enabling it must add it back. A trace written during rollover replay must appear in the output.